The NameFormat options for formatting a person's name have names like AnredeFormal and Default that don't say what text they produce. Callers keep guessing which one to use. The options should be named after their output, while member and contribution views keep showing names as they do now.

In MitgliedsbeitragViewModel, two getters build a person's display name with Name.ToString(NameType.NameFormat.AnredeFormal). One covers the member of the Mitgliedschaft, the other the SollstellungPerson. The Firma branches use Anzeigename or their own path and don't need to change. Once the NameFormat members are renamed, AnredeFormal no longer exists. I take it to mean salutation, title and surname, so both calls should point to AnredeTitelNachname. I am only switching names here, not choosing a different format. So I need to confirm that AnredeTitelNachname yields the same string AnredeFormal did. If it doesn't, the member list and the Sollstellung column change silently.

The same rename reaches other callers. TeilnehmerTool's default moves from Default to VornameNachname, and every other use of the enum still needs a search. I also need to check whether anything persists or parses these member names as strings, because old stored values would break. A test should format a person with a title and confirm the output matches the old AnredeFormal result.